The shared toolkit library this client builds on has been renamed, and its user flag for the one privileged account now goes by a new name. The main menu form still points at the old base form class, reference types (year, department), message helper and user flag, so the client no longer builds against the current library. The menu should work exactly as before on the renamed library. Every command-list screen must load the same year ranges for the same users, and the plier count must show the same totals and message.

The menu form derives from the toolkit's BaseForm and calls into the toolkit in three places. The active-order screens build a CommandeActivesInitDictionary from Annee year ranges. The plier count passes Departement.BasRhin and Departement.HautRhin to GetCountProduitPeriode. The result goes through UserMessage.MessageInformation. Every one of these uses the fully qualified CCalnovel name. The oldest ranges are gated on CurrentUser.IsClaudeCalnovel == true. With the library now under GallaTor and the flag renamed to IsVelbeTro, none of these references resolve, and the form stops compiling.

The fix is a name-for-name swap, and nothing else in the file changes. I could add a using alias that maps the old namespace onto the new one, or a single using directive that shortens the calls. The alias would keep a dead name alive and confuse anyone reading it later. This file already spells out full names everywhere, including Facturation, InterServices and Elevage, so a directive just for the toolkit would break that style. I'm rewriting each qualified reference in place so the file reads consistently.

What matters most is that the year bounds come through untouched, because each screen uses slightly different ones. Milk control and ECBOV run 2007 to 2008 and 2009 to 2012 for the flagged user only. Then they run 2013 to 2015, then an open-ended range from 2016 using the single-year overload. The ESTEL screen loads 2007 to 2009 for the flagged user and nothing for anyone else. One screen starts the flagged range at 2010 and ends its last service at 2018 instead of leaving it open. Another starts at 2012 for every user and runs to 2015, then 2016 to 2018. The CCOVI screen's flagged range covers 2012 alone. The APICU screen has no flagged ranges at all. The comments state that the ranges must not overlap, since each later service takes over a category for consecutive years. A mistyped bound during the rename would quietly double-count or drop a year, so I'll compare each Fill call carefully.

The flag checks stay as `== true` comparisons. The property may well be nullable, and dropping the comparison could change how a null value is treated. For the plier count, the two calls must keep the same "Pince Fet" label and the same 2017-01-11 to 2019-12-31 window, so the total stays a sum over one scope. The information box title "Décompte des pinces commandées" stays as it is.

Other parts of MenuPrincipal are being reworked as well. The designer half loses its InitializeComponent body, and new session settings and splash-screen interfaces are appearing elsewhere. This file is the partial that declares the base class, so the base name here has to match what the rest of the project now expects. I still need to check the other partials and any remaining CCalnovel references across the project, and confirm that the renamed types keep the same constructors and overloads, especially the single-year Fill overload.

A test should build the form against the renamed library. For a user with the flag set, each command screen should receive the full set of ranges. For any other user, it should receive only the non-gated ranges, with the ESTEL screen getting an empty dictionary. The test should also check that the plier total equals the Bas-Rhin count plus the Haut-Rhin count for the fixed period.